The setup code for the item panel keeps its two slide tweens in variables called `v` and `w`. Nothing says which tween moves which element. Readers of `SwitchItemPanel`'s setup should be able to tell at a glance which tween belongs to the panel and which to the button, without changing behaviour.

Right now the setup builds two tweens with `DOAnchorPosY`. One moves `itemsPanel` to -55 over 0.3 seconds and the other moves `itemButton` to -150 over 0.3 seconds. Each one has `SetAutoKill(false)` called and is then paused, so `SwitchItemPanel` can replay them forward and backward. The locals are named `v` and `w`, which hides which RectTransform each one drives. I'll rename them `itemsPanelTween` and `itemButtonTween` and leave every call, argument and order exactly as it is. The comment above them already explains why they stay paused and alive.

This is a pure local rename, so nothing outside the method can depend on these names. The same cleanup is happening in the drag handler (`t` becomes `target`) and in the slider callback (`even` becomes `value`). A test just needs to confirm that toggling the item panel still slides both the panel and the button as before.